Closing the GPS position-system settings view can hang the app. This happens when a position redraw is already under way as the view is disposed. The view should close promptly and still not dispose its controls while a redraw is drawing on them. The built-in sensor form has the same problem.

DisposeAndClose first detaches the data handler so no new redraw can start. It then loops on finishedDrawing, calling Thread.Sleep(100) until that flag is set. The redraw reaches the controls through Invoke, which probably comes from a background thread, so it has to run on the UI thread. DisposeAndClose is probably called on that same UI thread. If so, the thread sleeping in the loop is the one the Invoke is waiting for, the flag never flips, and the two wait on each other forever. Swapping the sleep for a wait handle would not help, because the UI thread would still be blocked.

I want to keep the wait, since it is what stops controls being disposed mid-draw. Inside the loop I call Application.DoEvents so the pending Invoke can run and set finishedDrawing. I keep the sleep so the loop does not spin. DoEvents is re-entrant, so other queued messages also run during the wait, including a second close request or clicks on the half-closed view. Those paths still need a look. The built-in sensor form uses the same loop in its MemsDataReceived teardown, so it needs the same fix, along with its comment. A test should raise a redraw from a worker thread through Invoke while DisposeAndClose runs on the UI thread. It should check that the method returns and that the controls are disposed only after drawing finishes.